When one save file holds objects of different kinds, such as a campaign set variable and a string variable, and several save utilities are registered, data is lost. A utility later in the list that refuses an object wipes out the result of an earlier utility that accepted it. That object then does not come back on load. Every object should be saved by whichever utility can handle it. A missing load entry for a save file should also produce the warning meant for that case, which today never shows.

When saving, each object goes through every entry in saveUtilities. Each call passes saveUtilitySaveStringOut straight in as the out argument, so the last utility always decides the value. One that rejects the object leaves null behind, even if an earlier one succeeded. I will give each call its own local out variable and copy it into saveUtilitySaveStringOut only when StoreSaveDataInTarget returns true. That way the output of the last successful utility is kept. Reordering the utilities would not fix this, because any mix of object types can still end with a refusal. The utilities have to refuse properly for this to work. The ones I'm touching now test saveTargetObject, the result of the cast, instead of target, and the campaign set one returns false on a type mismatch.

On load, the loop removes the matching entry from loadFileLoadEntryList and then keeps iterating over indices that have shifted. I will break after the load. The "No loadfile found" warning compares i with Count, which i never reaches inside the loop. It needs to compare with Count - 1. A test should save a campaign set and a string in one file with both save utilities and then load them back. It should check that both values return and that no errors are logged.